The report-link editor decides its behaviour from bare numbers. Processing types (1, 4, 7, 9–14 and so on), source periodicity (1 and 2) and argument kinds (1, 2) appear as literals in switches and comparisons. Nothing in the code says which number means "integral" or "count on", and the comments repeat the numbers instead of naming them. Other parts of the Reports code are moving to the shared named constants for the same values. This editor should do the same, so that its meaning is readable and it stays in step with the rest. Its behaviour must not change at all.

Today the editor compares `cd.ProcessingType`, `editLink.ProcessingType`, `ASource.Periodic`, `editSource.Periodic` and `cmbArgument.SelectedIndex` against integer literals. Each literal carries a meaning that lives only in my head or in a comment. Type 7 shows the divisor panel. Types 9 and 10 are on and off times and produce `TimeSpan`. Types 11 and 12 are on and off counts and produce `int`. Periodic 1 means a periodic source, and Periodic 2 excludes message sources from the source combo. Argument index 1 is the timestamp and 2 is quality. The mapping function from processing type to combo index lists all fourteen codes by number. Checking it against the order in which `fillProcTypeComboBox` adds items means decoding both sides by hand.

The sibling code is already being rewritten in terms of `common_const`. That covers `ST_PERIODIC`, `ST_COUNT_ON`/`ST_COUNT_OFF`, `ST_TIME_ON`/`ST_TIME_OFF`, `ART_TIMESTAMP`/`ART_QUALITY`, and the `ST_LAST`…`ST_INTERPOLATION` values passed to `comboProcData`. So the names exist. The straightforward move is to use the same constants here, reached through a short alias, so the long switches stay compact. I prefer this to introducing a local enum. `ProcessingType` and `Periodic` are compared as plain integers everywhere, and an enum would force casts at every boundary. It would also create a second source of truth next to `common_const`.

For the switches, the constants have to be compile-time `const` values, or the `case` labels will not compile. I also need to watch for two names that share a value inside one switch. That would be a duplicate-label error. The error is a useful check, because it tells me I picked the wrong name. Periodicity and processing type both use the `ST_` prefix, so I have to read each comparison's subject carefully. `Periodic != 2` should become the messages constant, not `ST_LAST`, even if the two are numerically equal. Choosing by meaning rather than value is the whole point.

The index mapping is the part most likely to go wrong quietly. Its return values must keep matching the order of items in `fillProcTypeComboBox`. That order is last, first, minimum, maximum, average, integral, interpolation, and then the remaining entries. The mapping places now at index 7, the counts at 8 and 9, the times at 10 and 11, and the two difference types at 12 and 13. The tail of the fill function still needs a look to confirm those positions. I keep every return value exactly as it is and only rename the case labels.

The comments near the Periodic check and the divisor logic still say "Periodic 1" and "processing type 7". They remain accurate, but they lean on numbers. Tidying them can follow without affecting behaviour. The argument switch compares `SelectedIndex` directly with the argument constants. That relies on the combo's item order matching the argument codes, an assumption the current code already makes.

Since this is meant to change nothing, a test should check behaviour, not code shape. Each of the fourteen processing types should map to the same combo index as before, and any unknown value should still give 0. The divisor should be visible only for the integral type. Argument controls should collapse for the listed types. Message sources should stay out of the source combo. Type resolution should still give `TimeSpan` for on/off times and `int` for counts on periodic sources, and `DateTime` for the timestamp argument.